Form classes in the Dynamics.AX.Application.Forms namespace refer to the HcmWorker table buffer by its bare type name. Each form also has a private property named HcmWorker. Because the member name matches the type name, uses of HcmWorker inside these forms can resolve to the member instead of the table type, or become ambiguous. We need these forms to compile cleanly and always bind to the HcmWorker table type, without renaming the data source properties that other generated code expects.

In this form, the field `_HcmWorker` and the private property `HcmWorker` are declared with the bare type name `HcmWorker`. Local variables such as `worker` use it too, as do the `new HcmWorker()` fallback and the `as HcmWorker` cast in the getter. The property has the same name as the type, and that is the root problem. Inside the class, C# name lookup can find the property before the table type. Whether the compiler reads `HcmWorker` as a type or a member then depends on context, and this breaks, or can break, the places where a type is expected.

The property name stays, because it mirrors the data source name "HcmWorker" that `dataSource(...)` uses, and renaming it would be a wider change. Adding a using alias is another option, but it would mean touching usings in every form and choosing an alias name. Instead I will write every type use as `global::Dynamics.AX.Application.HcmWorker`. This pattern already appears here for other tables, for example `global::Dynamics.AX.Application.DRABETROPayCycleInfoView.__k_...` in a sibling form. I must not qualify uses that really mean the property, such as `this.HcmWorker`, and those stay as they are.

Other forms share the same shape and need the same treatment. That includes static references like `HcmWorker.__k_HcmWorkerId` passed to `addDisplayMethod`, and the similar HRMApplication and HcmApplicant properties in another form. There may be more forms with this pattern, and they still need a look. The test that matters is that the forms build. Beyond that, the getter should still return a fresh buffer when the data source is missing and the cursor otherwise, and the null check on `worker` should still throw as it does now.